The welcome walkthrough should build its pages from the walkthrough page view in the tutorials templates, which also holds the walkthrough's first page and terms popup. Today the view model can pick up a same-named view from the shared custom pages instead, so the name is ambiguous.

The tutorial view model imports both Core.UI.Views.Tutorials.Templates and Core.Utility.Pages.Custom. The walkthrough builder loops over the walkthroughContents dictionary and creates a WelcomeWalkthroughView for each entry, with an anonymous object as BindingContext. Now that the templates namespace defines its own WelcomeWalkthroughView, probably the shared custom namespace has one by the same name too. That makes the bare name ambiguous, or at least unclear about which view is meant.

I will drop the Core.Utility.Pages.Custom import and write the type as Views.Tutorials.Templates.WelcomeWalkthroughView, both in the declaration and in the construction. Inside Core.UI.ViewModels.Tutorials, the Views prefix resolves to Core.UI.Views. The qualified name keeps the choice explicit even if another import later brings in the same name. A using alias would also work, but the name appears in only two places. I still need to check that nothing else in the file depends on the removed namespace. A test should confirm that each dictionary entry produces a templates walkthrough view whose binding carries that entry's content, and that the next button's visibility follows isNextVisible.